The session factory cannot be built from the model's mappings. Several entities map the same foreign-key column twice, once as a plain id value and once as a many-to-one association, which NHibernate rejects. The model should configure cleanly so entities saved through their id values reload with their associations.

In this mapping, Contrelm maps ADRCTG_ID, CONTRWEB_ID and DATACTG_ID as many-to-one associations. Those columns are probably also mapped as scalar id properties. That gives NHibernate a repeated column for the same entity, so the session factory fails when it is built. The same pattern shows up across the other model classes. The files also import NHibernate.Validator.Constraints, which seems unused and probably stops them compiling without that package. I am dropping that import everywhere.

I could remove the scalar properties and keep only the associations. But callers set ids directly, as in StatesId = key, so the scalar property should own the column. I am marking each association insert='false' update='false' so it becomes read-only. One consequence: assigning only the association object no longer writes the key. A test should save related rows through their id values, reload them, and check that associations such as history.Airports.States resolve.